When a completed task is cancelled, the money reversals are written to the cash log under the same type labels as the original earnings: "任务佣金" for the worker's commission and "任务推广佣金" for the promoters' commissions. In the log, a clawback looks like another earning of that type, only with a negative amount. The reversals should carry their own cancellation labels so that anyone reading the cash history can tell earnings apart from clawbacks.

In the cancel-completion path I first take the commission back from the worker with Update_Money_Score, along with 10 score points. Then I record it through CashLog.Insert with type "任务佣金" and a negative amount. The promoter of the worker (pUser) and the promoter of the seller (sellerp) are also debited, and both are logged as "任务推广佣金". Those are exactly the labels used when the money was first paid, so only the sign and the free-text remark separate a reversal from a payout. Filtering or summing by type mixes the two. I'll prefix each type with "取消" ("取消任务佣金", "取消任务推广佣金") and leave the amounts, remarks and balance updates untouched. The alternative is to rely on the sign or the remark, which is fragile, and a distinct type is what a reader of the log actually filters on.

I still need to check any report or query that groups cash logs by these exact type strings, since reversals will no longer fall under the original buckets. The score log already uses a distinct remark and stays as is. A test should cancel a completed task with both promoters present and assert three negative cash-log rows carrying the new types, with unchanged amounts.